Project > Project parameters shows nothing today. It is meant to open the property screen for the whole structure, but no model library builds a screen for that model kind, so the request returns nothing and no window appears. The item should open a working screen for the structure's own parameters, so users can view and edit them like any other model's properties.

Right now, the property-screen request asks the global McPropertyScreenFactorySet to create a screen for a library ID and model kind. It then casts the result to HySDotNetScreen and goes on only when that cast works. The whole structure's model info now carries SYSTEM_MODEL_FACTORY as its library and HYM_MODEL_FIG_UNITY as its kind. No registered library answers that pair, so CreatePropertyScreen returns null and the Project parameters item quietly does nothing.

I don't want to register a fake library for the system factory. I'll add a narrow fallback instead: when the factory returns null and the ID and kind match those two constants from McModelLibraryDefine, I create a McDotNetFigUnityPropertyScreen directly. The comparison needs the Interface namespace imported. Every other null result should stay null, and any library that does produce a screen for this pair should still take precedence. A test should open Project parameters on a new project and check that a HySDotNetScreen comes back for the structure's property rather than null.